The device-removal code no longer builds: it compares the removed device's type against an integer cast from an older device-type enum, while device types now use `EDeviceType`. Removing a History device must still announce `DEVICE_REMOVED` to all YOUVI clients, and other devices must not.

When a device is removed, the service checks whether `removedDevice.DeviceType` equals `(int)YouviDeviceType.History`. Only then does it call `SendMessageToAllYouviClients("DEVICE_REMOVED", new WebSocketModel(WebSocketEvents.Remove, removedDevice))`. Elsewhere in the service, type checks now compare `DeviceType` directly with `EDeviceType` members, such as `EDeviceType.Camera` in the update path. So `DeviceType` is probably an `EDeviceType` now, and the int comparison no longer compiles. I will compare against `EDeviceType.History` directly instead of casting, because an int cast would only hide the type mismatch. I also need the `GALNOTO.MessageBus.Common.Message.WebSocket` namespace, probably for `WebSocketModel` or `WebSocketEvents`. I still need to check that `EDeviceType.History` exists with that exact name.

The behaviour should stay the same. History devices get the extra `DEVICE_REMOVED` broadcast in addition to `DEVICES_CHANGED`, and every other type gets only `DEVICES_CHANGED`. A test should remove a History device and assert that the message goes to all YOUVI clients. It should also remove a device of another type and assert that no `DEVICE_REMOVED` message is sent.